Several comments in this UI code still carry internal tracker references ("DER43439", "br DEPA00006612", "br 39575"). Outsiders cannot look these up, so the comments are noise. The comments should keep only the explanation of why the code does what it does, without behaviour changes.

The code itself is fine. Three comments lead with tracker tags. One is on the `UserChanging = false` assignment, which turns off device user logic for a while. One sits above the session analyzer refresh that calls `ucCriteriaPA1.GetInstanceFromEngine()` when `IsPAValidated()` and `IsPAVersionIsMatch()` hold. One is in the `CollectSource.SSPA` branch that calls `GetTotalSnapshots()`. The tags mean nothing to someone reading the file now, and the SSPA one is a terse quoted complaint rather than an explanation. A related file gets the same cleanup, where a task number becomes "Problem :".

I strip the tags and keep each note's meaning. For the SSPA branch I rewrite the note as intent, "so that 'NA' is not returned when only loading PA", instead of deleting it, because the reason for that branch is not obvious otherwise. Only comment text changes, no statements, so there is no behaviour to test beyond a clean build. I should still search the rest of the project for similar leftover tags.